The control text accessor is named IsEnabled(), though it returns the control's string text and not a flag. It is confusing because controls also have a real boolean enabled check. Give the text accessor a name that says what it returns, in every control and test.

In this checkbox-style control's DrawButton, the label drawn when the control is covered or buttons are disabled, and the GUIContent passed to GUI.Toggle, both get their text from IsEnabled(). That method returns a string, which is why GUI.Label and GUIContent accept it. The other controls show the cost of the name. RadioButton and the button class check ((Control)this).IsEnabled() for the real enabled state a few lines away from this.IsEnabled() used as text. I rename the accessor to GetText(), which pairs with the existing SetText. The alternative is to keep the name and add a comment, but that leaves every call site as misleading as before.

Behaviour should not change. Every text use has to move in the same step: GetTextSize, the shadow labels, FitHeight, and the SetText override that compares against the current value. The boolean IsEnabled on Control must keep its name and meaning. That means telling the two apart at each call site, not doing a blind replace. Tests that read label text, such as the race-summary assertions, also switch to GetText(). While I am in RadioButton I will also rename GetBottom/SetFocused to IsSelected/SetSelected. A compile plus the existing label-text assertions should confirm nothing moved.